The client no longer compiles against the current ZallaLin.DB library. This file still refers to value-kind members such as RAW_VALUES, AVERAGE_VALUES, MAX_VALUES and MIN_VALUES. It also uses alarm-type members like PLANT_MORE and PLANT_LESS_EQUAL. Other files use their own, different old spellings for the same enums. Every place should use the library's current names for these enums so the project builds again.

Charts must behave exactly as before. The node's own series, the average/max/min overlay series and the alarm bands on the top strip must all be produced as they are today.

Today this file picks the value kind for a tree node's series and builds the list of extra kinds to load from the database. The node's own series is tagged RAW_VALUES. Average, max and min are added in that order when xShowAverage, xShowMax and xShowMin are set. The alarm-band code compares alarm1.alarmType and alarm2.alarmType against PLANT_MORE, PLANT_MORE_EQUAL, PLANT_LESS and PLANT_LESS_EQUAL. It handles both alarms active (four pairings), only alarm1 active, and only alarm2 active, and uses the results to place _topStrip.MinLimit and MaxLimit.

The library enums now probably only offer None, Value, Max and Min for E_DB_VALUE_KIND. For E_ALARM_TYPE they offer ALARM_TYPE_IS_GREATER, ALARM_TYPE_IS_GREATER_OR_EQUAL, ALARM_TYPE_IS_LESS, ALARM_TYPE_IS_LESS_OR_EQUAL, plus the equal and not-equal members. The code base has drifted. This file uses one naming set. The series-settings code switches on E_DB_NONE, E_DB_AVERAGE, E_DB_MAX and E_DB_MIN. The export-style code uses eAverage, eMaximum and eMinimum. The tabular formatting uses ABOVE, BELOW and GRADIENT_PLUS. None of these compile, so the fix has to be one rename across all of them rather than an alias layer.

The key part is matching meanings correctly, not just names. The node's own raw series has to become None. The series-settings switch treats None as the base series: it restyles it and updates AxisY. Tagging it with anything else would route it into the overlay branches and could remove it when ShowAverage is off. Average has to become Value, since the moving-average activation elsewhere checks for Value. Max and Min map directly. For alarms, PLANT_MORE maps to ALARM_TYPE_IS_GREATER and PLANT_MORE_EQUAL to ALARM_TYPE_IS_GREATER_OR_EQUAL. The less-than pair maps the same way. Each band condition keeps its shape, only with the new names. I keep the order of the value-kind list (average, max, min) because the comment elsewhere says the order follows the flags. The ordering of the band branches stays as it is.

One odd spot is the constructor call that passes `ds300SeriesProperties.valueKind = E_DB_VALUE_KIND.None` as an argument. It assigns the field as a side effect and also passes the value. I only swap the member name there and leave the form alone, so the behaviour stays the same.

Besides this file, the series-settings switch, the moving-average check, the tabular condition mapping and the value-kind list in the chart code all need the same renames. A stale `using OMClient.Procotol.LifeCycle` probably has to go. The chart code also needs `DB` and `GaldeRio` namespace aliases so that `DB.E_DB_VALUE_KIND` still resolves. The named argument `xAutoRange` of RestoreAxisYProperties changes to `xAutorange`, and every caller must follow. I should search the whole solution for any remaining old member names before building.

A test should pin down three things. First, a node series is tagged None and keeps its style when settings change. Second, enabling average, max and min yields the kinds Value, Max, Min in that order, and average series get the moving average. Third, each alarm combination places the bands as before: greater with less, less with greater, both greater, both less, and each single active alarm. For example, with two upper limits at 80 and 60, the normal band should run from 80 upward and the pre-alarm band from 60 to 80.